Our SQLite connection strings break when the app runs somewhere other than Windows. Database paths are built with backslashes, which the native SQLite library does not treat as separators there. GUIDs may also not round-trip with the text form our code writes and reads. We need SQLite databases to open correctly and GUID columns to stay consistent across platforms.

Right now the SQLite branch of the connection-string builder concatenates Path straight into "Data Source=", with or without a Password segment. Paths in this codebase are assembled with literal backslashes, so on a system whose separator is '/' the native library gets one odd file name instead of a directory path. The same two strings also leave GUID storage to the provider default. The rest of our code treats GUIDs as text: GetGuidSyntax writes them as text and GetGUID reads them as text. If the provider stores them as binary, values written and values read may not match.

My fix is to normalise the path once into a local variable, replacing '\\' with System.IO.Path.DirectorySeparatorChar, and use it in both branches. I will also add BinaryGUID=False to both strings so the two cannot drift apart. On Windows the replace does nothing. A path that legitimately contains a backslash on Unix would be changed, but we never build one like that. This stays in the SQLite case only, leaving Jet and SQLCE as they are. A test should check both variants: that each ends with BinaryGUID=False, and that the data source uses the platform separator.